Several UI test classes each carry their own private copies of the same helpers: start a sandbox game and pause it, click the enabled control whose text matches exactly, and let a number of months pass at top speed before pausing again. The copies have already drifted (one can pick the first match, another only the last), and the coordinate parsing depends on the machine's culture. I want these behaviours to live once in the shared test harness so every test class uses the same code, and so a fix lands in one place. The tests should read the same and still pass.

Today `GovernanceTests` defines its own `Start`, which calls `StartSandbox("岱")` and then clicks 暂停. It also has a `ClickExact` that takes the screen lines ending in a tab, "enabled", a tab and the text, and picks the first or the last of them. It reads the rectangle from the second tab field, clicks its centre and runs two frames. Its `Months` presses Escape and notes the target month, clicks 极速, runs at most 40 frames per month until the target is reached, clicks 暂停 and asserts the target was met. `TroopTechTests` carries nearly the same three helpers, but its `ClickExact` always takes the last match. The war tests build their own start (with the 工业时代 era) and compute a province's screen point by hand. So the same logic exists in several copies, and the copies have already drifted.

The fix is to move the shared behaviour into `Play`, which every test already drives. The alternative is a shared static helper class beside the tests, but `Play` already owns `Host`, `State`, `Click` and `StartSandbox`, so instance methods read most naturally: `play.ClickExact(...)`, `play.Months(4)`. I extend `StartSandbox` with an optional `era` and a `pause` flag rather than adding a second start method. That lets `Start()` become `StartSandbox(pause: true)`, and the war tests' `Lan()` become `StartSandbox("澜国", "工业时代")`. The defaults keep existing callers unchanged.

For `ClickExact` I split each screen line into at most four tab fields and compare the last field to the text for equality. That is what the suffix match intended, and it is stated directly. I keep `first` defaulting to false, so the governance callers that passed `first: true` and the troop callers that relied on the last match both behave as before. I also add an optional control `kind` filter, and allow a null text meaning any text, because row labels sit on blank buttons and other callers probably want that.

The copied helpers call `float.Parse` with no culture. On a machine whose locale uses a comma as the decimal separator, that would misread the rectangle, so the shared version parses with `CultureInfo.InvariantCulture`. The click and the two frames go through a small `At` method, which the province-clicking helpers can reuse.

`Months` keeps the 40-frames-per-month cap, the speed and pause clicks, and the assertion. The old helper pressed Escape and ran no frames before clicking 极速. So the shared one gets a `frames` argument defaulting to 0 and goes through an `Escape(frames)` helper whose own default is 1. With 0 frames, `Host.Frames(0)` probably runs nothing, which keeps the old timing for these tests. I should confirm that `Host.Frames` handles 0 that way. The province-point logic moves into `ProvincePoint`. It falls back to the centre cell of a sea without an anchor, so the war tests' `At` becomes a one-line wrapper.

After the move, `GovernanceTests` and `TroopTechTests` no longer use LINQ directly, so their `System.Linq` imports go. `Play` gains `System.Globalization`, and the war tests drop it. Other test classes with similar copies should be switched the same way. The existing governance and troop tests are the check that nothing changed. They click by exact text, including with `first: true` for 修建 and 施行, and they advance months before asserting built levels, ledger entries and petition terms. If they all pass unchanged, the shared helpers match the old ones. The culture fix is only covered if some run happens under a comma-decimal locale.